Many source files in the mobile app's Core layer carry stale `using` directives for namespaces they no longer reference. These add noise, trigger IDE warnings and hide the real dependencies between layers. Remove the dead imports across the codebase without changing any behaviour.

This customer view model in the `LanvoBex.Mobile.Core.ViewModels.Customer` namespace imports namespaces that nothing in the file probably uses any more. They include `Data.Dto.Customer`, `Data.Environment`, `Service.Dto`, `Service.Http`, `Service.Services` and `Component.UI.Controls`. They look like leftovers from earlier refactors. The other imports stay, including `Service.Interfaces`, the Customer and Visit model and request namespaces, MvvmCross and Xamarin.Forms. The same cleanup runs across many sibling files, such as the Fb view model, the user views and the purchase order pages, so I am doing it as one sweep rather than file by file.

The risk is dropping a namespace that provides an extension method or a type resolved only by simple name. That kind of use is easy to miss by eye. So I want the compiler and the IDE's unused-using analysis to decide, not a text search. Partial classes and XAML code-behind deserve a closer look. There is no behaviour to test. The check is a clean build on every target platform.